When a queued tag job finishes writing a file in the background, nothing tells the rest of the app. The views keep showing the old tags and the library keeps the old modification time. Also, the pending-job timer can start another write while one is still in progress. Written files should be reported so the views and library refresh, and writes should not overlap.

Right now DequeueJobItem writes the next job's tags straight away. When it succeeds it deletes the temporary files (tempFilenameL32, or jobItem.CacheId3V1 in the other branch), and that is all. No caller learns which file changed. So a view that shows that file keeps the stale tags, and the library probably flags the file as modified outside the app the next time it compares modification times. The queue also has no way to say it is busy, so the main window's timer, or a commit-all pass, could call into it while a write is still running.

I'll move the body into a private WriteNextJobItem. DequeueJobItem will set IsCommittingJobs, call it, and clear the flag in a finally so an exception can't leave the flag set. I'll expose the flag on the interface, and the timer tick will skip while it is true. After each successful write, in both paths, OnFileTagged raises FileBackgroundTaggedAction and UpdateLastModifiedAction with the filename. I'm using two events instead of one because views and library subscribe separately. Neither fires on an IOException. The subscribers still need wiring up, and handlers may run off the UI thread. Tests should check that both events fire once per successful write, that neither fires on failure, and that the flag is true only during the write.